The Oracle date-format strings used in the ILAS and related service queries are read from a class called EvteTec. That name says nothing about what the class holds, so anyone reading a query that builds to_char or to_date expressions has to go and look it up. The format constants should be referenced through a class whose name says plainly that it holds date formats. The generated SQL must stay exactly the same: the same patterns, the same column aliases and the same filters. This is purely a readability and maintainability cleanup across the services.

This method builds a status-history lookup by appending EvteTec.DD_MON_YYYY_DASH into three to_char calls for CREATION_DATE, COMM_DATE and STATUS_DATE. When both FromDate and ToDate are not "0", it also appends EvteTec.DD_MM_YYYY into the two to_date calls on TRUNC(STATUSHSITORY.STATUS_DATE). The constants are fine. The problem is the owner's name. EvteTec tells a reader nothing, and the same constants are referenced the same way in many other services. Those include the duplicate-policy lookup, the submit-date filter that sits beside the 30-day creation-date check, and the CyveNo proposal listing with its many to_char columns.

I am moving these references to DateFormats, keeping the constant names DD_MM_YYYY and DD_MON_YYYY_DASH unchanged. The only thing that changes is the qualifier, so each call site stays a one-token edit and the format text inside the queries is unaffected. I am not inlining the literal format strings into each query. That would scatter the same pattern across dozens of places and lose the single point of definition. I am also not adding a local alias per file, because that would only hide the unclear name instead of fixing it.

Every file that uses EvteTec.DD_* has to be switched at the same time, or the build breaks. I still need to check whether EvteTec holds anything beyond date formats and whether any callers remain after the sweep. I also need to confirm that DateFormats is reachable under the namespaces these services use, since they span both ILAS and CyveNo. Because the string values must not change, a useful test builds this query for a given model and asserts that the SQL text is identical before and after, especially the to_date pattern in the status-date range.